When the format table already contains equivalent cell formats, for example ones added through AddUniqueFormat, the first lookup throws a duplicate-key error while it builds its index. Lookups should work anyway, and duplicates should resolve to the first matching format in the table.

The lookup path builds _formats lazily the first time it runs. It creates a Dictionary keyed by CellFormatEqualityComparer and calls Add for every entry in _formatTable. The comment admits that AddUniqueFormat can put entries into the table that the comparer treats as equal. When that happens, Dictionary.Add throws on the second one, so the first lookup after such adds fails outright. Rebuilding the comparer or deduplicating the table on insert would be a larger change. The smallest fix is to skip keys that are already present while building. Because the loop walks _formatTable in order, the first matching entry wins. That is a deterministic choice and likely what callers expect from a lookup.

I'll update the comment to describe that behaviour instead of the exception. Later duplicates stay in _formatTable untouched. They just become unreachable through the lookup, and I should probably check whether anything relies on finding them by equality. A test should seed the table with two comparer-equal formats, perform a lookup, and assert that it returns the earlier instance without throwing.